The parsing code that pulls the first and second sample sets out of the received log uses names that say nothing about their contents: first1, first2, fourth, r5, all, second1, second2, third1, third2, listarray, listarray1. Worse, "second1" holds data from the first sample, which is misleading. Anyone reading or fixing this routine has to trace every variable to learn what it holds. The routine should read clearly, with each name matching the sample it belongs to. Its behaviour must stay exactly the same, and it should match the naming cleanup going on in the sibling panels.

Right now the routine flattens richTextRecv.Text by replacing newlines, carriage returns and nulls with spaces. It cuts the text between "#####APD_OK#####" and "datalength" for the first sample. For the second sample it cuts between "first Log finish" and "second LOG finish", then narrows that to the part between "vol_lss = 0.000000..." and "datalength". Each piece is split on spaces, empty items are dropped, and the rest go into a List<string>. That list becomes an array, and each entry is run through int.Parse into firstSampleDouble or secondSampleDouble. The logic is fine. The names are the problem. "fourth" and "r5" point to steps that don't exist, "all" is the second sample, and "second1" and "second2" belong to the first sample.

I'm only renaming. I'll use firstText, firstItems, firstList and firstArray on one side, and secondSample, secondText, secondItems, secondList and secondArray on the other, so the two branches read as parallel. Both loop variables become item. That is fine because each sits in its own foreach scope. The loop indices i and j can stay. I could fold the two near-identical blocks into a helper, and the code invites it. But that changes structure, not just readability, and the other panels in this cleanup are doing plain renames too (TuNiu to totalData, gg and abc to curve). A helper can come later on its own.

Nothing else uses these locals, so no other code has to change. firstSampleDouble and secondSampleDouble keep their names, because other methods probably read them. A test should feed a known log into richTextRecv. It should check that both arrays come out with the same lengths and values as before. It should also confirm that empty items are still dropped and that a non-numeric item still makes int.Parse throw just as it did.